The area calculation options data class in the DrxDeu namespace no longer builds against the current shared API. The class is meant to mark itself as custom data to monitor. Its process() entry point should respond to the process type that the data manager and other callers now send for the sub-room thresholds. The property grid rows for minimum sub-room area, minimum sub-room height and minimum niche depth should still be written with the same editability as before. The class needs to compile and keep this behaviour so that the area calculation options keep working in the UI.

Today the constructor opens a 1e-12 tolerance scope, assigns mnType straight from Jalranix.DrxEnums.CustomDataType.kDataToMonitor, and then reads the current context to convert 0.1 square metres into square feet for mdSubRoomAreaMin. process() only acts when processType equals ProcessType.kReadAttributs. The property-filling code writes three float rows, one each for mdSubRoomAreaMin, mdSubRoomHeightMin and mdNichesHeightMin. Each row goes through a three-argument setFloatValue call, and a row counts as user input only while its Ignore or Include flag is false.

Each break has its own cause. CustomDataType is now a real enum in Jalranix.DrxEnums with kDataToMonitor = 0. mnType is probably an int field, so the enum value needs an explicit (int) cast. The process type names have moved. The data manager now dispatches ProcessType.kIgnoreSubRoomAreaMin and kIgnoreSubRoomHeightMin where it used to use msMainCriteria and msSecondaryCriteria. Another caller now passes kRuledComputationHeightValue instead of kEvaluateFormula. kReadAttributs is probably no longer a member at all. setFloatValue probably now takes five parameters, so the three-argument calls no longer resolve.

For process(), I will compare against kIgnoreSubRoomHeightMin, because that is the name the manager uses for its second branch. The body, which insists on a DrxAlgorithmContextData and returns kInvalidParameter for anything else, stays as it is. I considered also matching kIgnoreSubRoomAreaMin here. I am not doing that, since the manager already handles that type itself, and I do not want to widen what this override answers to. For setFloatValue, I could add a small helper or a three-argument overload on the parameter class. That would hide the new signature and would need changes outside this class. Passing false and null explicitly at the three call sites is more direct. I still need to check the signature to confirm those two values keep the old meaning, probably "no extra flag" and "no extra object".

Some edge cases need care. The cast must not change the stored value: kDataToMonitor is 0, so anything that reads mnType as a number sees 0. The lUserInput byte logic stays as it is, so a row is editable exactly when its flag is false. For niches the flag is mbIncludeNichesGreater, not an ignore flag, and that mapping also stays as it is. The constructor still depends on an existing DrxContext, including for the static default, and nothing here changes that.

Beyond this file, the other renames in the same sweep need to agree. These include the DrxFamily.Type members, the copyFrom overload that now takes -1, and the int cast on DrxUtil.compare. I should grep for any other uses of kReadAttributs, msMainCriteria or msSecondaryCriteria. A test should pin down three things. First, a constructed instance reports the monitor custom type. Second, process() with kIgnoreSubRoomHeightMin and a DrxAlgorithmContextData gives a non-invalid result, while null or a different object type gives kInvalidParameter. Third, the property grid marks each threshold row as user input only while its controlling flag is false.